When a picture is chosen from the media library while a new product is being created, it is not kept with the product. It should be saved when the product is confirmed with OK, reappear when the product is edited again, and be dropped if the edit is cancelled.

EntityWithNameIdAndImagesEditorTask is a BaseRowBridge that edits a row carrying images. Today it has nothing that ties media library changes to the row edit. So a file chosen through the media picker while the row is open is not committed together with the row. Probably the image usage is never made permanent, and the product comes back without it. The row already has SetUp, Commit and Rollback hooks. The natural fix is to open a transaction from Catalogue.MediaLibrary.CreateTransaction in SetUp, commit it after base.Commit, and dispose it after base.Rollback, so that OK keeps the media and Cancel drops them. I could instead commit inside the image editor, but then a cancelled row would leave stray usages behind.

I call base first in each hook so that the row's own work runs before the media work. One thing still needs a look: whether disposing an already committed transaction, or committing after a failed base.Commit, behaves well.

The test should create a product, choose an unattached file, and finish. It then checks that one ProductImage exists whose usage points to that file, and that reopening the product lists "rake.png" in lvwImages. To reuse the choosing helper from MediaUsageTests, Choose must become internal.